In the fire-bullet views, the protected field that holds the bullet's travel sign is called `angle`, but it holds a left/right direction of -1 or 1, not an angle. The misleading name invites wrong use in subclasses. It should be renamed across the base class and every subclass so it says what it means.

ViewFireBullet stores the `dir` passed to SetTarget in a protected int named `angle`, commented 方向 ("direction"). Every raycast multiplies `Vector3.right` by it. ViewTornadoBullet compares it with -1 and 1 to decide which side of a wall a pushed unit must stay on. So it is really a horizontal sign, and `angle` suggests degrees or radians. I am renaming it to `direction` rather than adding a wrapper property. Keeping the old name alive would leave two names for one value.

The rename has to reach every subclass that reads the field. That covers ViewTimboBullet's two RaycastAll calls from m_pos1 and m_pos2, ViewTornadoBullet's raycasts, push positions, wall clamp and UnitBeRepel payload, and the base class's own casts and SetTarget. Any other subclass probably needs a look too, because a missed reference will not compile. Behaviour should not change. A test can pin this down by checking that a Timbo bullet fired with dir -1 still hits units only to its left.